Some local variable names in the gun behaviour script are misleading. In Update, the per-frame fire decision carries a leading-underscore name that reads like a field. In the emitter-width upgrade branch, the value applied to the particle transform's x scale is called a minimum size, although it is a width. These names make the firing and upgrade logic harder to follow and easier to break. Rename them to say what they hold, with no change in behaviour.

In Update, the local _fire starts as the player's fire trigger from InputManager.TriggerValue, is replaced by avatarScript.getAiControlFire() when aiControl is set, and can be forced true while m_forceFireTimer is above zero. It is then stored in m_lastControlFire and gates the sound and firing block. The underscore prefix looks like a common private-field convention, even though this is a plain local. Calling it fireInput says it is the resolved fire request for this frame. In the upgrade handler, the emitterWidth branch reads item.upgradeValue[newRank] into newMinSize and writes it to scaleTemp.x on fireParticles' localScale. The name is probably left over from the nearby size branches. It suggests a minimum particle size when the value actually sets the emitter's width, so newWidth fits.

Both are locals, so the rename stays inside the method. Every use has to change together: the AI override, the m_forceFireTimer path, the m_lastControlFire assignment, the if test, and the scaleTemp.x write. I'll keep the `fireInput != false` comparison as it is and not simplify it, so the only change is the names. I'm not renaming the fields or the other upgrade branches, which keeps the edit small. No behaviour changes, so the check is that it compiles and that firing, forced fire and the width upgrade work as before.